When a challenge replay is playing back with input disabled and the playback is interrupted, the player's rotation input can stay switched off for good. This happens when a new playback is started over an old one, or when the recorder object is destroyed mid-replay. The stopped coroutine never reaches the line that restores input. After any interrupted replay, the player's input should return to the state it had before playback began, so the player is not locked out of control.

Right now PlaybackRoutine keeps the prior input state in a local, previousInputState, and calls rotationInput.SetInputEnabled(false) when disableInputDuringPlayback is set. It only restores that state at the end of the routine. The method that starts playback calls StopAllCoroutines before starting a fresh PlaybackRoutine, which kills any running one before it can restore. The new routine then reads inputEnabled as already false, saves that as its "previous" state, and at the end restores false. Destroying the component mid-playback has the same effect. Because the saved state lives only inside the coroutine, nothing else can undo it.

I'll move the state into two fields: whether playback has disabled input, and what the input state was before. A RestorePlaybackInput method restores the saved input state only if playback actually disabled it and rotationInput is non-null, then clears the flag. I'll call it right after StopAllCoroutines and from OnDestroy. The normal end of the routine also needs to clear the flag so a later restore doesn't reapply an old state. Guarding on the flag matters: restoring without it could override input that was changed for other reasons when no playback was active.

A test should start playback with input enabled, start it again partway through, and check that input ends enabled. It should also destroy the recorder mid-playback and check that input is restored.